In a fight, holding the special-move or ability button when that move can't fire makes the fighter ignore light and heavy attacks on the same frame. This happens when the revenge bar isn't full or the ability isn't ready, and pressing several buttons at once leaves the player doing nothing. Attack input that arrives while a special move is playing also gets through and can cut the special move short. Attacks should still register whenever the higher-priority action doesn't actually start. A special move should always play out until its own clip ends.

The update loop reads all the buttons, then runs one strict if/else-if chain: special move first, then the common ability, then the unique ability, then light and heavy attack. Each branch is chosen from the button state alone. If specialMove is pressed, ExecuteRevenge runs. That method quietly does nothing when IsFreeToAct, RevengeMgr.IsBarFull or IsReadyToActivateRevenge fails, and the attack branches are never reached. ActivateAbility behaves the same way. It returns early when the fighter isn't free, isn't ready to activate, or the ability's Status isn't ReadyToActive, and the attack input is lost either way.

I'll make ExecuteRevenge and ActivateAbility return whether they actually started something. The update then returns early only on success and otherwise falls through to the attack checks. I'm choosing this over copying the readiness conditions into the update loop. That would put the rules in two places, and they would drift apart. The priority order stays as it is: revenge, then common ability, then unique ability, then attacks. A successful activation still takes the whole frame, so no attack is queued behind it. ActivateAbility returns true only after its full activation path has run, including the sound.

The second problem is in RequestMove. It only checks for a null m_activePlayerSM and IsReadyToFight, then either starts the move when IsReadyToAct or stores it in QueuedStateName. During a special move that lets an attack start or sit in the queue, which can override the special move's ending. I'll add a guard so nothing is started or queued while the state machine reports it is in a special move. I still need to confirm that StateManager's IsInSpecialMove flag is set for the whole clip and cleared when it ends. Otherwise attacks could stay blocked afterwards. There's a related edge case. A special move that lands a knockout probably leaves both fighters ready to fight, so the knockout handler should stop the timer and mark both active squad members as not ready. That keeps input from carrying on into the knockout sequence.

Tests should cover these cases. Special pressed with a non-full bar plus light attack should request "lightattack". An ability that isn't ready plus heavy attack should request "heavyattack". A successful revenge or ability activation should not also request an attack that frame. While a special move plays, attack input should neither start a move nor set QueuedStateName. Once the move ends, attacks should work normally again.